Several local variables in the monster formation screen have names that misdescribe what they hold. In the entry-animation loop, a formation icon is called "profile". In the connect step, the flag that records whether any monster needs a status update is called "isSpecial". In the cost-balance check, the over-limit flag is misspelled "bDarag" even though it feeds the down state. Anyone reading this code gets misled. I want these locals named for what they hold, so the code reads honestly, with no change in behaviour.

In `_controlMonsterEntry`, the loop walks `_aEntryMonsIcon`, which holds `MonsterFormation` entries. Each item is named `profile`, though it is an icon entry and not a `ProfileMonster`. A `profile` variable over `ProfileMonster` appears a few hundred lines later in `_stepConnect`, so the shared name invites confusion about the type. I'll call the loop variable `monsIcon` to match the collection. It is used only to check `m_bEntry` and to pass into `setArrangeMonsterStatusVisible`.

In `_stepConnect`, the loop over `m_aMonsterList` sets `isSpecial` to true when any profile has `m_bUpdateStatus`, then breaks. That flag decides whether communication happens, and the nearby comment says the update is sent only when some monster has changed status. "Special" says nothing about that. `bUpdateExist` states the meaning directly. The `!= false` comparison stays as it is, because I'm changing only names, not style.

In `_checkCostBalance`, the local is true when `_bCostMax` is set or `m_numArrengement` exceeds `monsterMax`. It is copied into `_bDown` and selects the "down" or "up" frame branch, so `bDown` fits. It shadows the field name in spirit, but the field has the underscore prefix, so the two stay distinct. The misspelled field `m_numArrengement` belongs to another class and would ripple outward, so I'm leaving it alone here.

These are pure local renames inside method bodies, so nothing outside the methods needs updating. I only have to make sure every use within each scope is renamed and that no new name collides with another local or field in the same method, which I'll check in each method. There's no logic to pin down with a new test. Any existing checks of entry visibility, the connect-or-skip decision, and the balance frame switching should behave exactly as before. The code should compile cleanly, which confirms no reference was missed.